The web publisher misbehaves with ordinary browser traffic. A form POST whose body arrives in a separate write from the headers is handled as if it had no body, so the tag write is lost. String tags holding quotes or backslashes produce JSON that clients cannot parse. Stylesheets are served with a content type browsers reject. A page that shows the user name can fail when no session matches. Some .htm pages are classified by the whole request string instead of the page name. The server should handle all of these correctly, and it should close the connection on internal errors.

Right now the request is read in a loop that appends ASCII-decoded chunks to HttpRequest. The loop stops as soon as "\r\n\r\n" appears or the text grows past Buffer.Length >> 3. A browser or client that sends the headers first and the form body afterwards therefore gets cut off at the blank line. The POST handler then sees an empty body and the tag is never written. I want the loop to keep reading until the body is complete. Once I find the header end, I look for a Content-Length header in the header block only, matched case-insensitively at a line start, and stop when the text after the blank line is at least that long. If there is no Content-Length, the requirement is zero, so GET requests still stop at the blank line. Since the text is ASCII-decoded one byte per char, comparing string length against the byte count holds up. I keep the Buffer.Length >> 3 cap as the fallback exit so a bogus or huge length can't make the loop read past the cap. That does mean an oversized body still gets truncated.

The request-line regex captures only the path and throws the query away. Further down, the user-related branch builds sourcevar by splitting the entire raw HttpRequest on "&" and uses sourcevar[1] as a user name. That picks up headers and body fragments and does no URL decoding. I'll capture the query portion as a second group, unescape it with Uri.UnescapeDataString, and split that instead. The split then only sees what the URL actually carries.

The .htm session check tests whether RequestString contains "default", "logon" or "logoff". Any of those words anywhere in the request changes whether a session is required. Checking the last element of urlrequest, the page name itself, makes the exemption depend on which page is asked for, as intended.

The other fixes are small. The ".css" case returns "text/stylesheet", which is not a real type, so I'm changing it to "text/css". When system_username is rendered, Server.sessions[sessionindex] is indexed even when FindIndex returned -1, so I'm adding a sessionindex >= 0 guard before touching CLIENTNAME. In the JSON output, string tag values and string array elements are concatenated raw between quotes, so a value with a quote or backslash breaks the document. I'll run them through JavaScriptEncoder.Default.Encode, which is already used for the username and emits JSON-compatible escapes. The catch block writes an error and returns without closing Client, leaving the socket open until collection. It needs the same Client.Close() the normal path has.

Edge cases: when there's no header end yet, I pass Math.Max(headend, 0) to Substring so it gets an empty string instead of throwing. A Content-Length that isn't numeric can't match because of the \d+ pattern. The encoder may escape non-ASCII or HTML-sensitive characters as \u sequences, which is still valid JSON and decodes to the same value.

Tests should pin down several behaviours. A POST whose body arrives about half a second after the headers must still update setpoint. A string tag holding a quote and a backslash must come back from its .json URL as parseable JSON with the exact original value. A .css file must be served as text/css. A test helper that starts the runtime with a different security setup is probably useful for the case where no session exists while system_username is rendered.